When I add a weekly reminder, the shutdown option and the "protected" setting I pick in the reminder dialog are lost; the saved reminder behaves as if I never chose them. Daily, monthly, yearly and one-time reminders keep these settings, so only weekly is affected. I also want editing a reminder from the Manage Reminders dialog to produce exactly the same reminder that adding one does, from the same dialog fields. Today the two could easily drift apart, and the weekly bug shows how easy that is.

Form1's Add Reminder handler builds the Notification itself once mReminderDialog returns OK. It sets shutDownType and isProtected, then branches on the exact string from GetOccurenceType(). The "Weekly" branch reassigns temp to a new Notification before calling CreateWeeklyNotification, which discards the shutdown type and protection set just above it. After the branches it copies the program file, load flag, arguments and sound options. Every value it reads comes from the dialog, so this logic really belongs to the dialog.

Manage Reminders' Edit needs the same construction. Copying this block into that dialog would create a second version that can drift, as the weekly branch already has. So I am moving it into the reminder dialog as a public method that reads its own getters and properties. Form1's handler becomes a single call, and Edit can call the same method; that caller probably still needs wiring and a look. While moving the code I drop the reassignment in the weekly branch. The weekly reminder then keeps shutDownType and isProtected like the other types. Everything else stays as before: daily, monthly, yearly and once build the same way, and the program and sound fields are applied after the branch.

The fallthrough stays as it is. An occurrence string that matches none of the branches still returns a plain new Notification with only the common fields set, and the caller still adds it. The AM flag is still computed from the culture's "tt" designator. A test should build a weekly reminder with a non-default shutdown type and protection turned on, and check that both survive along with the chosen weekdays. It should also confirm that every other type, and the program and sound options, come out the same as they did when Form1 built them.